The StartSequence update code is hard to read. Near the top of the block it declares a pile of temporaries: readyStep, startStep, readyX, readyPosition, and then scaledX, scaleX and matching names for the y and z axes. Each of these is used far below, in a single branch. The "Start" scale-up reads and writes start.localScale three times, once per axis. I want the ready slide and the start zoom written plainly, with the same per-frame behaviour, so the halving logic is easy to follow and change.

Today the method declares every temporary up front, well away from where it is used. The ready label moves by building readyPosition from ready.position, setting x to ready.position.x plus readydist/2, writing it back, and then halving readydist. The start zoom computes startStep as startDist/2 with int division. It then does three separate read, modify and write-back passes on start.localScale, one for each axis. Each pass re-reads the transform, but only one component changes per pass, so the net effect is adding startStep to x, y and z. I'll declare each variable at its point of use. For the ready step I'll copy ready.position, set its x, and assign it back. For the zoom I'll read localScale once into a Vector3, add startStep to all three components, and assign once. A direct `ready.position.x += …` isn't possible, because position is a property returning a struct copy, so the copy, modify and assign pattern stays. I'm keeping it rather than switching to `new Vector3(...)` so the shape matches the same cleanup in GameOverScreen and the rotation scripts.

The behaviour must not shift. startStep has to stay an int taken before startDist is halved, so the comments' sequence (50, 25, 12, 6, 3, 1, 0 from 100, totalling 97) still holds. readydist stays a float halved while it is above 0.1f. A check should pin down that the final start scale grows by 97 per axis from 100, and that the ready label's total travel is unchanged.